The core tests cannot yet drive the SMS-confirmed flows, namely the PIN sign-ups for home-care users and PIN recovery. The test server fixture starts the stub API server and throws away everything it prints. The only place the stub server reveals a confirmation code is a console line announcing the SMS. Tests need a way to get the most recent code sent to a given user. That way the public-jobs tests can complete those flows end to end instead of stopping at the SMS step.

Today ApiServerFixture starts ApiServer.dll with standard output redirected. It calls BeginOutputReadLine, but its OutputDataReceived handler is empty, so every line the stub prints is lost. The new public-jobs tests need the six-digit code the server "sends" by SMS. By the stub's convention that code is printed as a line of the form "[SMS] <phone> (<user>): Su código de confirmación es <code>". Reading that line is the only way a test can obtain it.

I'll match each incoming line against a regex that captures the username in parentheses and a trailing six-digit number. The results go into a dictionary keyed by user, so concurrent sign-ups for nuevo_sad and nuevo_tad don't collide. If the same user gets a second SMS, for example during recovery after sign-up, the newer code overwrites the old one, which matches "last sent". e.Data can be null when the stream closes, so I treat it as empty. The console line may arrive after the HTTP answer has already reached the view model, so the lookup has to wait rather than fail straight away.

I'm using lock plus Monitor.Wait/PulseAll on the dictionary rather than polling with sleeps. The loop waits up to 5000 ms per wait and fails via Assert.True with a clear message if no code appears. Taking the code removes it, so a stale code can't satisfy a later step. The tests in SignUpWithPin should call TakeCode with the username and type the code into ValidationCode, then reach Home.